Saving a trade page as local HTML goes wrong in two cases. When an image URL carries a query string such as "?v=2", or the item title holds characters like "(", the saved page keeps pointing at remote images or the save fails, and the downloaded files get odd extensions. Separately, when the user cancels a save and answers Yes to deleting the partial output right away, the half-written folder stays on disk. Saved pages should link their local images whatever the URL or title contains, and a canceled save should clean up when asked.

SaveHtml builds regex patterns by gluing the raw image URL, and the thumbnail alt text derived from the title, straight into Regex.Replace. A "?" in the URL turns into a quantifier, and an unbalanced "(" in a title like "品物 p200 (訳あり" makes an invalid pattern, probably an ArgumentException, so the links are never rewritten. Path.GetExtension on "img1.jpg?v=2" also yields ".jpg?v=2", which ends up in both the local file name and the relative path.

The fix is to run url and tmb through Regex.Escape before concatenating, and to take the extension from the part before "?" for both the main images and the extra images in the description. I keep the trailing ".*?\"" after the escaped URL, because the comment says every quoted reference starting with that URL, query suffix included, should map to the local file. Hand-escaping only "?" and "(" would be fragile, so Escape is the better choice. While here, I dispose the downloaded image objects, and in the content-length probe I wrap the response in using.

The cancel path asks Yes/No/Cancel, but each delete is guarded by !worker.CancellationPending. The question only comes up because cancellation is pending, so that guard is always false and nothing is ever deleted. Dropping the guard from all four deletes makes Yes (delete at once) and No (recycle bin) actually act. Category now defaults to string.Empty, which probably avoids a null showing up in the generated page.

The tests should pin two things. For a title with "(" and images with different query strings, the main image has to map to ./copy1/img01.jpg with its alt text intact. The description image has to map to ./copy1/ex01.jpg. Both files must exist with a plain .jpg name. For cancel, a worker with CancelAsync already called, plus a timer that presses "Yes" on Mono's MessageBoxForm, must leave no copy1 folder behind.